The list-view tests for Scan can't get past anything that opens a modal window. Print shows a print dialog, print preview opens a preview window, and a refused rename pops up a message box. Each of these blocks the test thread until someone clicks it, so the list menu entries (open, properties, copy, rename, select all, print, preview, delete) can't be covered headlessly under Mono. The shared test host needs a way to answer the next common dialog and to dismiss the next stray window. Tests should also be able to check that such a window actually appeared.

ScanHost already gives tests helpers to start Scan, read the ini file and wait on conditions. Nothing there copes with a modal window. PerformClick on a menu item that calls ShowDialog or MessageBox.Show simply never returns in a test. Because the modal loop still pumps messages, a WinForms Timer started beforehand will tick while the dialog is up. So I arm a timer first and let it act on the window once it becomes visible.

Common dialogs need their own path. Mono's CommonDialog keeps its Form in a private field named "form". The OK button is a private field whose name differs by dialog type and may sit on a base class. I look the form up by reflection, wait until it is visible, stop the timer, and run a caller-supplied prepare action. Then I either click the named button or, given no name, set DialogResult to OK on the form. The field search walks up BaseType until the name is found, so callers pass only the name, for example "accept_button" for the print dialog. This drives the dialog's real OK path rather than faking the handler's result.

Message boxes and previews are not CommonDialogs. For those I scan Application.OpenForms on a timer for any visible window that is not Scan and is either modal or has a type name containing "MessageBox". I close the first one found and record that it happened. I return a Func(Of Boolean) rather than a flag so a test can arm it before the click and assert afterwards. That pins down that a refused rename really warned and that preview really opened.

A test should check that printing produces one more printed file. It should also check that preview and the duplicate-name rename each close exactly one window.